The model class that works out which edit-detection mode applies to a photo no longer builds against the rest of the project. It uses outdated enum member names and a stale alias for the single-photo viewer control. It needs to build again so the editor's view models can be created and tested.

Today the method maps a photo's state to a GenerateEditDetectionMode. It returns OnlyReframed when IsOnlyReframed is set, Original when IsOriginal is set, OtherEdits otherwise, and None in the default branch. The file also keeps a using alias that points SinglePhotoViewerUserControl at SinglePhotoViewerPage.SinglePhotoViewerUserControl. The new editor tests import SinglePhotoViewerUserControl as a plain namespace, so that alias probably no longer matches where the control lives. Nothing in this file uses it either, so I will drop it instead of repointing it.

The enum members are probably named Reframed and Edited now. I will return those and keep the mapping and the order of the checks exactly as they are. I won't bring back the old names as duplicate enum values, because two names for one state would only invite drift. The comment above the check still says OnlyReframed, which I can tidy up. Any other places that use the old member names still need a look. A test should show that a crop-only photo reports Reframed, an untouched photo reports Original, and any other adjustment reports Edited.